The custom list controls have picked up clutter that makes them harder to read and maintain. This includes a backing field named _aPP_PATH, a back buffer set to null just before it is assigned, and a region labelled "MyRegion". The book list's selection handler builds a StringBuilder only to switch on the item type. I want a behaviour-preserving cleanup, so that the code says plainly what it does.

In the book list control, the constructor sets bmpBackBuffer to null and then immediately assigns a new Bitmap sized from Rect. The null assignment does nothing. The APP_PATH property wraps a field named _aPP_PATH. The name is unclear and reads badly, so I'll rename it appPath. The field is only touched through the property here, so the rename stays local. The sibling list controls use the same field name and the same redundant null assignment, so I'll make the same changes there to keep them consistent. BookListItem_SELECTED creates a StringBuilder, throws it away, creates another from bk.Type.ToString(), and switches on its string. It also passes a local IS_MOUSE that is always true.

Switching directly on bk.Type gives the same result, assuming Type is a string, which the existing case labels "book" and "chapter" suggest. I should confirm its declared type before relying on that. If bk.Type were null, the old ToString() call would throw. A switch on a null string just falls through with no match, so that case becomes silent instead of failing, which seems acceptable. I'll pass true inline to BookChapterEvt_Clicked and ChapterEvt_Clicked. I'll rename the region to "Selection". Nothing observable should change. A useful test would check that selecting a "book" item reaches BookChapterEvt_Clicked and a "chapter" item reaches ChapterEvt_Clicked, each with true, and that any other type does nothing.